Several local variables in this shared controls file carry names that say nothing about their role, or point the wrong way. The worker started for a restart is called singleIocUpdate. The dialog results in the three protocol-selection confirmations are called ch. The loop variable over log lines is itemX. The open-file dialog in ImportUpdateFiles is openFileDialog1. Anyone reading or debugging this code has to stop and work out what each one holds. I want these locals renamed so their names say what they are. Behaviour, messages, resource keys and control flow must not change at all.

The restart method disables toolStrip1 and builds a BackgroundWorker with WorkerReportsProgress set. It wires Worker_RunWorkerCompleted and Worker_DoWork and starts it. The local is named singleIocUpdate, which suggests a single-IOC update rather than the restart the comment describes, so it misleads. The worker's job in this method is the restart, so restartWorker matches the comment above it.

The three protocol-selection guards share one shape. Each returns true when MyDevices is null or empty. Otherwise it shows a Yes/No question built from resource strings 39/40, 41/42 and 43/44, and returns true only on DialogResult.Yes. The result sits in a variable called ch. I rename it to answer in all three. I thought about folding the three into one helper that takes the two keys, since the code plainly invites it. That would change structure, though, and this task is naming only. I also leave the if/return true/return false pattern alone. It could collapse to a single return, but that is a different kind of edit.

In the log export path, each line from lines is trimmed. Blank or whitespace-only lines are skipped, and the rest become LogRecord entries in export.Records. The loop variable itemX carries no meaning. Each entry is one logged message line, so msg reads naturally. The comment about skipping blanks still holds word for word. The empty-log handling through the catch path stays as it is.

ImportUpdateFiles creates an OpenFileDialog with title key 38 and the filter "Zip files|*zip". It shows the dialog and, on OK, reads FileName into zip before combining the unzip and appdata paths. The name openFileDialog1 looks like a designer field. A reader might think it refers to a component on the form rather than a local. I name it dlg. I need to check that the class has no designer-generated field called openFileDialog1 that other code uses. If one exists, the local was shadowing it, and renaming removes that shadowing without changing what this method touches. The odd filter pattern "*zip" without a dot stays as it is; it is outside this task.

Edge cases for a pure rename are about collisions. Inside each method the new names must not clash with any other local, parameter or field that the scope would now hide. The names to check are restartWorker, answer, msg and dlg. The names msg and dlg are short and common, so I should check the nearby code in the log-export method and in ImportUpdateFiles for an existing variable of the same name. Apart from these declarations and their uses, nothing else in the file or project needs to change, since all of them are method-local.

There is no new behaviour to test. A useful check is that the project compiles. Existing manual paths should also behave the same. A restart still disables the toolbar until the completed handler runs. Each protocol prompt returns true only on Yes, or when no devices exist. Log export still skips blank lines. Importing a zip still reads the chosen file name.